The surviving-forms tracker contract is changing: the surviving-forms check should be called as a method, and callers need explicit add and remove calls for the warning event. The no-op detector, used when leak tracking is off, must follow suit or the build breaks.

Today NullFormLeakDetector exposes HasSurvivingForms as a read-only property that always returns false. Its only way to subscribe to SurvivingFormsWarning is the plain event. FormLeakDetector is being reshaped the same way, so ISurvivingFormsTracker probably now declares HasSurvivingForms() as a method plus AddSurvivingFormsWarning and RemoveSurvivingFormsWarning. The null implementation has to match, or it no longer satisfies the interface.

I keep the null object trivial. HasSurvivingForms() still returns false, and the two new methods just forward to += and -= on the existing event. I keep the event itself so any code still using it directly keeps compiling. Removing a handler that was never added is a no-op for delegates, so that needs no guard. Every caller that reads the property must switch to the method call, and that still needs a look across the project. A test should check that the null tracker returns false and that add and remove of a handler do not throw.